When IPO rows are included in the export, the run breaks or produces wrong output. The separate IPO/FPO lookup query relies on a table alias that exists only inside the main query, so it cannot run on its own. The in-memory lookup of IPO/FPO ids misreads ids that contain dashes, so matching rows can be missed. Some of the SQL text for the client and firm filters is also built without a trailing separator, which can let it run into the next fragment. IPO/FPO records should be looked up correctly and the generated SQL should always be well formed.

When tnIncludeipo is 1, the code builds a second query into loIcrt and uses it as a lookup by drec_ldid for rows whose subtype is IPO or FPO. That query joins product_master as cp2. But product_master is defined only in the main query's WITH clause, and this is a separate statement. The database cannot resolve the name, so the IPO path fails as soon as it runs. The comment above the block admits this rather than fixing it.

I have two options. I could copy the whole WITH clause into the IPO query, or I could join the table underneath it directly. Copying the CTE would duplicate a large block of SQL and make the two copies easy to drift apart. product_master seems to be csprdrecords2 with a status filter. So I join csprdrecords2 as cp2 on cprd_rcno and put NOT cp2.cprd_statcode IN ('I', 'T') in the ON clause. The condition has to go in the ON clause and not in WHERE, or the LEFT OUTER JOIN would become an inner join and drop rows with no product match. This keeps the later join to csprodlines on cp2.cprd_prodLine working unchanged. I still need to check the main query's definition of product_master to confirm that the status list is exactly 'I' and 'T' and that it applies no other filter. If it does, the two queries will disagree on which records count.

The second problem is in the write loop. loIcrt.Select builds a DataTable filter by pasting drec_ldid in without quotes. The expression parser then reads the id as an expression. Any id with a dash becomes a subtraction, and the result matches nothing or the wrong row, so the IPO/FPO line is silently left out. I wrap the value in single quotes so it is compared as a string literal. The lookup column is built with REPLACE and is probably a string column, so a string comparison is the right match. If it turns out to be numeric, the DataTable will try to convert the quoted value, and ids with suffixes would fail there instead. That needs a check. An id that itself contains a single quote would still break the filter. Ids look like digits and dashes, so I am not escaping quotes now, but it is worth keeping in mind.

The third fix is smaller. The client-filter fragment ends right at ":clientlike", and the firm fragment ends at ":firmnumber". Whatever is appended next may not start with whitespace, and then the bind name and the next keyword would run together. I add a trailing space to both. The other branch, the per-item IN list, should get the same look to see whether it ends cleanly.

I am not changing the documented behaviours around these spots. Items in the firm list are not trimmed. Only ids without the "-0-0" suffix match the lookup. IPO/FPO lines are written with the extra "---" fields. The comment about the lookup needs updating, since it would otherwise describe the old failure.

A test should pin down four things. With tnIncludeipo set to 1, the IPO query runs without an unknown-object error. An IPO row whose drec_ldid contains a dash finds its match in loIcrt and produces a line. Records with status 'I' or 'T' do not contribute product-line data. SQL built with an empty firm filter and tnEntireclient set to 0 contains the bind names as separate tokens.